The project does not compile. KeeperStore and KeeperSupply are each declared in full in two separate source files, and so is LivestockPin. Several members exist in both copies: constants, caches, the Start method, the chest-look harvest and the supply tick. The compiler rejects the duplicate type and its repeated members. I want each of these types to build as a single class, with every member defined exactly once. The Keeper Stone's store, its producer restocking and the livestock pinning must behave exactly as they do now. Nothing should be lost, including the explanatory comments from either copy.

In this file, KeeperStore is a non-partial sealed class. It holds the chest-look statics (_bkg, _openEffects, _closeEffects, _harvested), the instance fields _container and _nview, ChildName, HarvestChestLook, Start, StoredItemCount and an ItemCount helper. KeeperSupply is also non-partial here. It carries the whole supply loop: TickSeconds, PerProducerPerTick, RescanSeconds, MaxTransfersPerTick, the _producers list, the cursor and rescan fields, the shared ProducerByPrefab, Scratch and Reserved statics, and Start, Tick, TopUp, FirstAcceptedOre, Rescan and IsProducerPrefab. Other files declare the same two classes, and LivestockPin, with an overlapping set of members. Two non-partial declarations of one type cannot coexist, and the overlapping members collide even after that is fixed.

Deleting one file outright is not an option, because the copies have drifted. The other file has the configurable size (DefaultWidth, ConfiguredWidth/ConfiguredHeight, the template and its resize), which this file lacks. This file has StoredItemCount, FirstAcceptedOre and Rescan. I will mark every declaration partial and decide for each member which file owns it.

For KeeperStore, this file keeps _bkg, the Container property, HarvestChestLook, Start and StoredItemCount. The other file keeps the effect lists, _harvested and the template, and drops its copies of _bkg, the property, HarvestChestLook and Start. So here I remove ChildName, the effect fields, _harvested, _container and _nview. Start and the Container property still use _nview, _container and ChildName, so those must be declared in the other file. I need to confirm that. ItemCount goes from here too, and I still need to check whether callers rely on it and whether the other file defines it. Otherwise it is a lost member.

For KeeperSupply the split goes the other way. The timing and transfer half stays in the other file: TickSeconds, PerProducerPerTick, _lastReported, _cursor, the statics, and Start, which schedules Tick through InvokeRepeating. The scan half stays here: RescanSeconds, MaxTransfersPerTick, _producers, ProducerCount, FirstAcceptedOre, Rescan and IsProducerPrefab. So I remove Start, Tick and TopUp here, along with the constants and statics the other file keeps. The other file drops its RescanSeconds, MaxTransfersPerTick, _producers and its ProducerCount. Tick and TopUp, wherever they end up, must still reach Rescan, FirstAcceptedOre and MaxTransfersPerTick from this half. Both halves also need _nview, _store and _rescanAt exactly once, and I have to confirm that. LivestockPin gets the same treatment: the partial keyword, with its keys and the leash statics kept in one place only.

I don't want to lose documentation. Where both copies commented the same member, I move the surviving remarks onto the single remaining definition, even if some overlap. Examples are the Set-before-scan note on HarvestChestLook, the reason the rescan time is set first, and the squared-distance note. Behaviour must not change. HarvestChestLook still latches _harvested before scanning and clears it only when ZNetScene is missing. Start still adopts an active child unchanged and configures a new one inactive before activating it. Rescan still sets _rescanAt before anything can throw, and empties _producers on failure. IsProducerPrefab still caches per prefab hash, including false results.

The real test is that the assembly compiles with no duplicate-member errors, and that no member either appears twice or vanishes. After that, a few checks in game. A stone's store opens with the harvested chest background. StoredItemCount still reads saved items from the ZDO. Restocking still moves ore first and then fuel, at most 2 of each per producer and 12 per tick. Items reserved for feeding are still skipped. ProducerCount still reports the result of the last scan.